Errors that the program logs as Log.Error("message", ex) show up in the log file with the message only. The exception type, its text and its stack trace are missing. Serilog treats the exception as an unused message-template argument and drops it. Anyone diagnosing a failure from the log has nothing to go on. Those calls should write the full exception and its stack, without rewriting every call site.

Right now `Loggers.Initialize` creates the log folder and builds a Serilog logger at Debug level. That logger writes to a daily rolling file with shared access, and the result is stored in `Shared`. Serilog's `Error(string, object)`-style overloads take the exception as a property value for the template. The message has no placeholder, so the value is ignored and the stack never reaches the file. Only the `Error(Exception, string)` overloads write the exception. The program's calls probably use the message-first order in many places. Fixing each call is error-prone, and new calls would repeat the mistake. So I want to intercept at the one point where the logger is handed out. Wrapping `ILogger` by hand would mean implementing a large interface. A `RealProxy` over `ILogger` forwards every call generically instead. When a call has exactly two arguments, a string followed by an `Exception`, and `ILogger` has a method with the same name taking `(Exception, string)`, I swap the arguments and invoke that method. Every other call goes through unchanged.

Edge cases: the name lookup must find the `(Exception, string)` overload for Error, Warning and the other levels. Calls with extra property values are left as they are. If no matching overload exists, the original method runs. A test should initialize into a fresh temp folder and log `Error(message, ex)` with a thrown exception. It should then read the file with shared access, since the logger keeps it open, and check that it contains the message, the exception type with its text, and a stack frame from the test method.